Several places that build message-scheduling and customer-display data convert a value to a string and then call `ToString()` again on the result. This happens where the year of the newest wedding-day SMS record is read from `Smsr_SendCreateDatetime`, and where a customer's telephone number is loaded into a form field. The second call does nothing and makes readers wonder whether something subtle is meant. I want these redundant conversions gone so the code says what it does. Sending decisions and displayed values must stay exactly as they are today.

In the business-layer code that decides whether to queue an anniversary message, the same pattern appears six times. It fetches the newest record for a phone number with `Smsr_BirthdayMarriage='2'`, ordered by `ID desc`. It reads `Rows[0]["Smsr_SendCreateDatetime"]`, calls `ToString()` on it, and then calls `ToString()` again. It takes `Substring(0, 4)` as `yearare` and compares that to the current year. A message goes out only when the stored year is strictly earlier. The customer form in the door-city process does the same double call on `Cus_Telephone` before `Trim()`, in two places.

The first `ToString()` turns the cell's object into a string. The second is `string.ToString()`, which returns the same instance. It adds nothing, but it makes a reader stop and look for a reason: some formatting, a null guard, a conversion. None of those are there. The neighbouring lines make this worse, because they use the single-call form correctly, for example `Cus_Name`, `Cus_QQ` and `Cus_MicroSignal` right beside the telephone line. The inconsistency looks like a mistake copied from block to block.

I'm going to drop the extra call and leave everything else on those lines alone. I considered a broader rewrite of the year check, such as casting the cell to `DateTime` and using `.Year`. That would change behavior on inputs the current code handles in its own way, so it would be a separate change with its own review. The nearby comment already records that taking the first four characters assumes the culture's date format starts with the year. Whether that assumption holds is a question I'll raise on its own, not fold into a no-op cleanup. The same goes for how the filter strings are built. This change stays purely mechanical.

Edge cases are what make this a true no-op. If the cell is `DBNull`, the first `ToString()` already gives an empty string, and the second call returned that same empty string. So `Substring(0, 4)` fails the same way with or without the extra call. A short value behaves identically too, and so does a string with whitespace before `Trim()` in the UI. Any exception the old code could raise, the new code raises at the same point.

I'll make the same edit at all six sites in the scheduling code: the outer check on `tdd` and the inner check on `tdbsms` in each of the three similar routines. I'll also make it at the two telephone assignments in the form code. The scheduling routines are near-duplicates of each other, so I'll search the rest of the project for other `ToString().ToString()` occurrences. If I find more, they can go in the same pass. I won't assume there aren't any.

There is no new behavior to test, so a test should pin down that nothing moved. For the year check, feed in a record whose `Smsr_SendCreateDatetime` falls in an earlier year and confirm it still queues. Feed in one from the current year and confirm it still does not. For the form, load a customer whose telephone has surrounding spaces and confirm `txtCus_Telephone1.Text` still comes out trimmed. Checking that it compiles and rerunning those paths should be enough.